The tests that check the saved player stats keep repeating the same three preference reads (PlayerGold, PlayerVictories, PlayerDefeats) in several places. I want one shared, readable way to get those stored stats. Then the assertions stay short and match how on-screen stats are already checked.

In MatchTests, two assertions build a tuple by hand from Pref("PlayerGold"), Pref("PlayerVictories") and Pref("PlayerDefeats"). StartTests has the same expression. The GameTest base class already has Stats(), which returns a named (gold, victories, defeats) tuple read from the on-screen text fields. The stored-preference side has no counterpart, so every test spells out the three keys. That is noisy, and a typo in one key name would fail quietly in only one place.

I will add a sibling helper to GameTest next to Stats(), with the same tuple shape and element names, so that Assert.Equal against a plain string triple still works. I prefer this to a helper that asserts inside itself. Keeping it a getter means each call site still reads as "expected equals actual", just like the Stats() checks beside it. The expected values stay unchanged ("500","0","0" and "400","3","3"), so test behaviour is the same. I will update both MatchTests call sites and the one in StartTests, and nothing else needs to change.